TypeInformation throws a null reference exception when a type's base type or interfaces come from an assembly that is not loaded. Asking for its interfaces, or for a method on such a reference, should leave those types unresolved and return what is known, not crash.

Today TypeInformation calls Resolve() on type references and uses the result right away. GetMethod walks declaration.Methods on the resolved declaration. The interface listing reads baseTypeDeclaration.Interfaces and each ifaceDeclaration.Interfaces in order to drop interfaces that are inherited. Resolve() returns null when the defining assembly is not loaded, so each of these paths dereferences null. I could make Resolve throw or return an empty placeholder, but other callers probably depend on null meaning "unresolved". The smallest fix is a null check at each use. GetMethod returns null. The base-type pruning is skipped. An interface that cannot be resolved is kept in the list but is not looked into.

Keeping it in the list is the edge case that matters. A test should build a Shape whose base type and interface both point to an unloaded "Other" namespace. It should check that GetInterfaces still returns the IDrawable reference and that GetMethod("Draw") on that reference returns null. Other callers of Resolve in TypeInformation probably need the same review.